In the user options dialog, pressing OK with a blank or duplicate user name still closes the dialog and applies the changes, at least when running under Mono. The dialog should stay open and show the name's error until the name is valid.

Right now the general page's Save calls Validate(), expecting it to run editBoxUser_Validating on the focused name box and push the edit back to the bound User row. Under Mono, ContainerControl.Validate does nothing, so the name is never checked. The OK button also has DialogResult set to OK in the designer, so the form closes regardless of what the click handler decides. I'll switch to ValidateChildren, which does raise Validating on each control. I can't use e.Cancel or ValidateChildren's return value, though, because Mono's binding handler clears e.Cancel afterwards. So Save returns whether errorProvider1 has an empty error for editBoxUser, and it becomes a bool.

In the dialog, I'll remove the designer's DialogResult on uiButtonOK. The click handler returns early when Save fails, and sets DialogResult = OK only after the schedule and workout pages save and the name is copied into efur. A test should confirm that a blank name and an already-used name both keep the dialog open without touching efur.UserName, and that a valid name still closes the dialog with OK.